Audio event assets lose the volume and pitch ranges set in the inspector. When an event is enabled or loaded, both random and extended events fall back to default ranges. Any tuning a designer saved should be kept, and only an untouched asset should get defaults.

Right now OnEnable in both the random audio event and the extended one always builds new RangedFloat values for volume and pitch. For volume that means 0.8 to 1. So the defaults run on every enable, and that includes when a saved or instantiated asset is deserialized. That is why inspector values never last until playback. I'll guard the default assignment so it runs only when the ranges look untouched. If either volume.maxValue or pitch.maxValue is above zero, the asset carries real settings and I leave it alone. A fresh instance, where both ranges are zero, still gets the defaults, so the existing random-pick test keeps passing. Both classes need the same guard.

In the test I set ranges on a random event and an extended event: volume 0.2 to 0.3, pitch 2 to 2.5. Then I run each through Object.Instantiate, which triggers OnEnable on the copy. I play each copy on a source and assert that its volume and pitch fall inside those ranges, not the defaults.